Sound loading and volume control in SoundObject have two gaps. First, when a sound asset bundle fails to download or load, or an expected resource is missing during scene sound setup, the completion callback is either never invoked or is told the load succeeded. Callers can wait forever or carry on as if sounds are ready. Every load path should report completion, and the result should reflect whether the load actually succeeded. Second, changing the music or sound-effect volume leaves the boss-fight music and the roulette spin sound at their old levels. All music and effect sources should follow the user's volume settings.

The coroutine that fetches the sound bundle leaves with `yield break` when `web.error` is set or `web.assetBundle` is null. It logs "ab_bundle == null" but never calls `func`, so whatever waits on that callback never resumes. The per-scene setup has a similar problem. Inside the lambdas for the earlier scene case and for `SCENE_PROC.InGame`, `func( true )` runs only from the nested success branch. When the outer condition fails there is no else branch, and the callback is dropped. At the end of another load routine the code computes `bResult` and then ignores it, calling `func( true )` unconditionally. I want every exit to invoke the callback exactly once, with `false` on failure and `bResult` where a result already exists.

I'm adding the missing calls in place rather than restructuring the flow into one exit point. The callbacks are nested inside asynchronous lambdas, so a single exit would mean reworking the control flow, and the local fix is much smaller. I need to confirm each new `func( false )` sits on a path that does not already reach `func( true )`, so nothing double-fires. Callers that used to hang or get a false success will now receive `false`. Probably each call site should be checked to make sure it handles failure sensibly rather than assuming success.

For volume, there are two BGM setters: one guarded by a mute or enable state, and one unconditional. Both update `m_auSourceAmbient` and `m_auSourceFighting` but skip `m_auSourceBossFighting`. The two effect-volume setters likewise skip `m_auSourceRouletteSpin`. I'm adding each to both variants, using the same null-guarded form as the neighboring sources. Tests should confirm three things: a failed bundle fetch fires the callback with false, the unmet scene conditions fire it with false, and the final result passes through `bResult`. A volume change should also reach the boss-fight and roulette sources when they exist, and do nothing when they are null.